The top-performance report gives wrong answers for two dimensions. "Department" sums item totals from every store's invoices instead of only the active store's. "Dry Cleaners" ignores the comparison and amount the user picks, so every dry-cleaning line comes back. The lines appear in no particular order and the requested sort direction has no effect. Dry-cleaning lines with a whole-number total are silently missing. Both dimensions should report only the active store, honour the threshold and the ASC/DESC choice like the other dimensions, and number the rows in rank order.

`GetTopDepartment` takes a `branchId` but never uses it. Its query filters only on `inv.type = 'invoice'` and the date range, so departments are ranked over every store's invoices that have reached this database. The fix is one more condition, `inv.store_id = $branchId`, with the matching `SetString`. The same store condition belongs in the item and service queries, which have the same gap, so all three dimensions agree.

`GetTopDryCleaners` is worse. It has `filterCondition`, `amountOrValue` and `sort` parameters, but nothing in its body reads them. The caller in `TopPerformanceReport` also passes its arguments shifted by one: the dimension string goes in as `filterCondition`, the condition as `amountOrValue`, the amount as `sort`. That call has to pass `filterCondition, amountOrValue, sort` in order, and the summary there should list Dry Cleaners among the dimensions that take the caller's sort.

This method builds its rows in C#. It walks each invoice's services, keeps `service_id` "12", and adds one row per entry. There is no aggregate, so a SQL `HAVING` like the other queries use has nothing to act on. Pushing a per-line comparison into the query would mean rewriting the unnest-and-join shape. It is simpler to apply the threshold in the loop, on the same value that becomes the row's total. I'll turn the inputs into an operator and a number with the existing helpers `ToComparisonOperator` and `ToThresholdAmount`, so parsing matches the other dimensions. Then I compare with `CompareTo` and switch on the operator, covering "=", "==", "!=", "<>", "<", "<=" and ">", with ">=" as the fallback. A line that fails the test is skipped like a line with no usable total.

The type check on `total_bill` is the reason some lines vanish. Only a boxed double passes, but a whole-number value probably reads back as a long, so a bill of exactly 20 is dropped. I'll accept `double or long` and convert with `Convert.ToDouble`. Anything else, or a missing field, still drops the entry.

Ordering happens after the loop, because rows come out in invoice iteration order. I'll sort on `total_amount`: ascending only when `sort` is "ASC" (case-insensitive), descending otherwise, matching how the service query normalises `sort`. The cast `(double)r["total_amount"]` relies on the row storing the converted `totalBill`. I need to confirm that entry is set from that local and not from the raw object, or a long would break the cast. `ctr` is currently bumped as rows are added, which would leave numbering out of order after sorting. So I'll reset it to 1 and renumber in the sorted order, and update both the loop comment and the method summary.

Tests should seed invoices for the active store and for another store. The department totals must include only the active store's items. For dry cleaners: a line below a ">" threshold is excluded and one above is included. A `total_bill` stored as a whole number appears. "ASC" and the default give opposite orders, with `ctr` running 1, 2, 3 in each. The report endpoint's Top helper in the store report tests is the natural place, since it already takes a dimension, condition and amount.